When an objective bonus or match bonus text is added to the board, the cell supervisor subscribes to it and re-broadcasts its "Add Game Object Event" to listeners, the same as for a real game piece. These texts are only visual feedback and should be ignored, the way the score text already is. Listeners such as level targets and achievements should see only real board objects.

In the add-object handler, two checks run for "Add Game Object Event". The first places the object into its cell if it is not a ScoreText and lies inside the grid. The second subscribes GameObjectObserverWorker to the object's Changed event and calls OnChanged for every added object except ScoreText, including objects queued above the grid. ObjectiveBonus and MatchBonusText objects therefore get observed and reported as if they were pieces. Downstream consumers of OnChanged can then react to pure UI text, and the observer stays attached to short-lived objects.

The smallest fix is to add ObjectiveBonus and MatchBonusText to the exclusion list of the second check and reword the comment. I leave the cell-placement check as it is for now. It is worth a look whether these texts can ever be inside the grid and get set into a cell. A test should add each of these bonus texts and assert that no "Add Game Object Event" reaches OnChanged listeners. It should also check that ordinary gems and gems queued above the grid are still reported.